The desktop client's Google sync path has no end-to-end coverage in the web app test suite. The tests exercise the server-side sync but never the client that talks to the sync service. A test is needed that drives the client against the running test service, confirms it reports progress through to completion, and confirms a locally created appointment reaches the synced calendar store.

The existing tests in this class work on the sync service and the XML store: they seed the sync string, change data, and read the account's contacts back out of the store with XDocument. Nothing starts the GoogleSyncClient.Client itself, so its StatusChanged reporting and its handling of SyncAsync are untested. I'll add a fact that calls StoreSyncString and creates a FolderApptItem ("Client lunch") a few days ahead in the fixture's ApptFolder. It then points CurrentLocalConfig at the local service (SyncWithServer, ServerAddress 127.0.0.1, ServerGoogleSyncServicePort 18185), logs in, and runs SyncAsync. The port probably has to match what the fixture hosts, and that still needs a check.

Because SyncAsync is asynchronous, I collect status messages under a lock and signal a ManualResetEvent when an event has Complete set. I wait up to 60 seconds and fail with a clear message on timeout instead of hanging. The test should pin down that the last report is "Done 100" and that exactly one event titled "Client lunch" sits in the calendar. This also checks against duplicates. The fixture's setup can now fail in new ways when the service isn't reachable. If Dispose then throws inside the catch, it would hide the real exception, so I'm wrapping that Dispose call so the original error is rethrown.